On a joint return filled at the office workstation, the representative typed on the family screen (person 98, TIPPER 6) loses that role when person types are filled in. It gets reset to TIPPER 5 with REAL "N". The representative should keep TIPPER 6 and REAL "S", so the return reports the right representative.

In this else branch the guard compares CODREL against "6". The existing comment already notes that CODREL is 0 here, so the comparison is always true and ModificarCampo always rewrites TIPPER to "5" and REAL to "N" on THAPF0FA. That flattens the representative's TIPPER 6 along with everyone else. The intent was clearly to spare TIPPER 6, and the wrong field is being checked. I'll test TIPPER instead of CODREL and rewrite the comment to say that TIPPER 6 is kept and every other value becomes 5 and not real. I won't add a separate NUMPER 98 check, because the type value is what marks the representative.

Rows already at 6 are simply left alone. Whether their REAL is "S" depends on how they were filled earlier, which I should confirm. A test should drive a joint return with a representative NIF typed, call RellenarTipPer(false), and assert that person 98 ends up with TIPPER "6" and REAL "S".